Several server tests seed data by writing straight into what FinxDB treats as views: the task details behind the task queries and the user permission masks. Real FinxDB derives those rows from underlying tables: workflow processes and assignments, and group role maps with group membership. Seeding them directly hides whether the test database's views match FinxDB's. The tests should seed only the base tables the product itself writes and let the views produce the rows. The library listing with solution counts, which also reads through a view, should gain coverage too.

The due-state test fills `db.TaskQueryDetails` with `UserTaskDetails` rows carrying a title and a due date offset in hours. Permissions elsewhere come from `UserPermissionMaskDetails` rows with hand-picked masks (1, 16). In FinxDB both are views. Writing to them probably only works if the test schema maps them as plain tables, so the view definitions are never exercised. I want the test database to hold them as views, as FinxDB does. Then every test has to seed the rows those views read from.

For tasks, the view lists open assignments of a user inside a process of the teamspace. So I create one `WF_Process` in the tenant and teamspace, then three `WF_Assignment` rows for Alice (`ActorUserId = User`, `Actor = "CORP\\alice"`) with due dates at -1, 2 and 24*30 hours, the same offsets as before. The titles "Late", "Soon" and "Later" go away. Probably the view yields the process name "Review" as the title. I need to check that no assertion in this test relies on the old titles. I also need to check that "open" in the view means what an assignment with only an assigned date satisfies.

For permissions I avoid inventing masks. A shared `Grant` helper on the test server grants a `RoleMask` by name the product's way: a tenant group on the SSID, the user in it, and a `GroupRoleMap` row. "CentralApplicationAdmin" should produce mask 1 on the tenant or empty SSID, and "TeamSpaceUser" should produce 16 on the teamspace. The tests that used to insert mask rows switch to `Grant`. That depends on those role rows existing in the seeded `RoleMask` table with those bits, which I still need to confirm.

The library listing is another view-backed read with no coverage. I add a test that inserts an `FrLibrary` directly, since that one is a base table, and posts a solution into it through `api/v1/fr/solutions`, expecting Created. It then calls `odata/v1/LibraryOdata/getlibrariesWithSolutionCount()` and asserts that "Forms" appears with `SolutionsCount` 1. The regex match tolerates field order only in that Name precedes the count, which fits the single-library case.